The tool no longer opens the right manager program for the TALSANIA and Northwind Networks brands. These brands should launch LinkManager.exe and AirMuxManager.exe from the NMS service folder, as they did under their old names. Otherwise users of those brands cannot reach their manager.

This branch picks the manager executable by comparing GlobalConsts.WmuxCompany with fixed strings. It maps "WBB" to LinkManager.exe and "OblaTro" to AirMuxManager.exe, both under GlobalMethods.GetNmsServicePath(). The brand names have probably been changed to "TALSANIA" and "Northwind Networks" where the company value is set. If so, these two checks never match, and filePath falls through to whatever the chain does after them. I will keep the existing if/else chain and the executable names as they are, and change only the two compared strings. Adding a separate lookup for this one spot would only make it stand out from the rest of the code.

String.Equals is exact and case-sensitive, so the new strings must match the configured value exactly, including the space in "Northwind Networks". Other code that compares against the old brand strings still needs a look. A test should set each company value and check that the resolved path ends in the expected executable. It should also check that the RENRELORManager.exe branch before these two still resolves as it did.